When picking a point inside a basin, the tool sometimes keeps the wrong contour as the basin outline. At the rim elevation the rim's outer slope can also form a closed contour that surrounds the picked point. In that case the larger, outer loop may be kept and the real basin outline erased. The tool should reliably keep the basin's own outline.

The code collects the contours at the rim elevation into `polylines` and opens each one for write. It then takes the first closed polyline that `PolylineEncloses` the picked point as `basin`, and every other contour is erased. Which polyline counts as "first" depends on the order the contour ids come in. When the outer slope of the rim also closes into a loop around the point, there are two candidates, and nothing guarantees the inner one is chosen.

Nested closed contours around the same point cannot cross each other, so the smallest one by `Area` is the innermost. I filter to the closed polylines that enclose the point, order them by `Area`, and take the first. If no contour qualifies, `FirstOrDefault` still returns null, so the result matches today's behaviour and every contour is erased. A test should build two concentric closed contours around the pick, put the outer one first in the list, and check that the inner one survives.